The BelmeTro worker has no way to tell a recorded document whose endorsed images still need handling from one whose images are already endorsed. Image and state-setting work is tied to the first processing pass over an order's documents. We need recorded documents to be tracked as pending endorsement until their endorsed images are done, so status reflects where each document really is.

Today the order loop builds one DocumentImageSaveProps from Settings plus BelmeTroSaveDocImageFailureWarning. It also creates an ADFStateSettingRepository from Setting. Both go into ProcessBelmeTroDocument for every document, along with the running eRecDocSequence. So the image-save failure warning and the state-setting lookups are part of first-pass document processing. That is where they do not fit once recording and endorsement become separate stages. The status enum that ends in NotRecorded is getting two new values, RecordedPendingEndorsement and RecordedImagesEndorsed, so endorsement can be a step of its own.

I'll take the repository and the warning out of this path instead of threading them through with a flag. The loop then only sets up, sequences and saves documents, and the endorsement stage owns the state settings and failure reporting. DocumentImageSaveProps and ProcessBelmeTroDocument need matching signature changes. Their callers, and wherever the warning used to fire, still need a look so the warning is not silently lost. eRecDocSequence and the eCertFee lookup stay as they are. Tests should pin that a recorded document lands in the pending-endorsement status, that it moves to images-endorsed only after the endorsement step, and that order-wide sequence numbering is unchanged.